When a user's own rights deny several levels of one role at once, the deny is not carried upward correctly. A user who is denied both reading and creating on a role can still end up allowed to write it, even though writing lies above reading. This is most visible when a group grants that role fully. A denied lower level should always deny every level above it, whatever other deny bits are set alongside it.

The deny correction, KorrekturDeny in one place and its twin in the user-management control library, spreads a deny upward through the four level bits. According to its comment, 2 becomes 14 and 1 becomes 15. But the if/else chain tests bit 4 first. When 4 is set it only ORs in 12 and never looks at bits 1 or 2. A deny value with bits 1 and 4 set therefore comes out as 13 instead of 15, and bit 2 stays open. That is the write level for role 43 in the test, which the group "Schreiber" grants as CRW, so the user keeps write access.

The fix is to test from the lowest bit upward. If bit 1 is set, everything is denied (15). Otherwise bit 2 gives |= 14, and otherwise bit 4 gives |= 12. I could OR each case in on its own instead of using an else chain. But since each lower case already covers everything the higher ones would add, reversing the order is enough and keeps both copies small and alike. Both copies must change together, or the control library and the core would disagree about the same stored blob.

For the test, I add a 43 entry to user "zweiter" through the Rights helper. Going by the comment, it probably denies read and create. I also give the group CRW on 43, then assert that RolePermission("43", RoleAccess.Write) is false. The existing 42 assertions should keep passing unchanged.